The proxy classes in Torvonix.Proxy.LightweightBusinessObjects all share the same error fallback. When an error body is not the structured service fault, they parse it as a flat string map and throw a FaultException carrying its "Message" value. But the local holding that map has a different, often misleading name in each class: stringContent, fault, faultExceptionMessage, resultException, faultMessage. Some of these suggest a string or a message when the value is a dictionary. I want one consistent, accurate name across every proxy so the shared logic reads and reviews the same everywhere. Behavior must not change.

Each proxy method here, when a call fails, first tries to read the body as the structured service fault and throws its GetAsFaultException result. If that shape does not apply, it calls ReadErrorBody<Dictionary<string, string>> on the body text and substitutes an empty dictionary when the result is null. If the dictionary holds an exact "Message" key, it throws a FaultException with that value. Otherwise the raw body becomes the fault text. The lookup uses the dictionary's default case-sensitive comparer, so a key spelled "message" falls through to the raw-body branch.

The logic is the same everywhere, but the variable name is not. In this file the dictionary is called stringContent, which reads like the raw response text when it is actually the parsed map. Other proxies use fault, faultExceptionMessage, resultException, and faultMessage. The last one is the worst case, because a sibling proxy uses faultMessage for the raw body string it passes into ReadErrorBody. The same name therefore means a string in one class and a dictionary in another. Anyone comparing these near-identical blocks has to stop and work out which kind of value each name holds. A single name that describes the value, errorDictionary, fixes that.

The repetition suggests an alternative: pull the whole fallback into one shared helper so the name only appears once. I am not doing that here. Replacing a throw in every method changes control flow in many places, and the methods differ in small ways. Some wrap the fallback in an else with a separate raw-body throw, and others throw straight after the if. A pure rename can be checked by eye: every hunk swaps one identifier for another with the same type, the same initializer, the same ContainsKey check and the same indexer. Consolidating can come later, and it will be easier once the blocks read identically.

The one real risk is a name collision. C# does not allow a local to share a name with a local in an enclosing scope, so in each method I have to confirm that errorDictionary is not already declared, for example in an outer try or by a sibling variable. In this file every declaration sits in its own else block, so the separate methods do not clash. I also have to replace all three uses in each block: the declaration, the ContainsKey call and the indexer. If I miss the indexer, it either fails to compile or, worse, binds to some other variable that happens to have the old name.

The rename runs across this file's fifteen occurrences and the other proxy classes in the namespace that use the same pattern. There are probably more proxies beyond the ones I have already opened, so I will search the namespace for ReadErrorBody<Dictionary<string, string>> to catch every site. I will also leave the comments alone, since they describe behavior rather than the old names. The explanations about case sensitivity and the raw-body fallback stay accurate.

Since behavior must not change, a test should pin down the existing contract rather than anything new. A body like {"Message":"Protocol not found"} should produce a FaultException with exactly that text. A body whose only key is lower-case "message" should produce a FaultException whose text is the whole raw body. A body that is not a JSON object should also surface the raw text. A structured service fault should still go through GetAsFaultException before the dictionary is ever consulted. Running these against at least one method per proxy class confirms that each renamed block still behaves exactly as before.